When an order's lines are pulled into the receiving screen before the note's CFOP is known, only the lines that the imported note XML touches pick up the CFOP. Order lines the note does not mention, or notes typed by hand, are saved with a blank CFOP. Every saved item should carry the note's CFOP. Each order line should also start out showing its full ordered quantity as missing.

Right now the loop that loads an order's items into ProdutosDataGridView sets only the PEDIDO cell from QTA_PEDIDA. It leaves FALTAS untouched, even though nothing has been received on that line yet. I set FALTAS to the same value inside a With block on that last row, so the shortfall starts at the full ordered amount. It then gets reduced as quantities are received. I still need to check how Calcula_Digitado treats FALTAS so I don't double-count.

The CFOP fix is about timing. The blank CFOP is filled only inside the XML import loop, and that loop reaches only rows it can match by CODIGO to a note item. Any order row not in the XML, or any note entered without an XML, keeps an empty CFOP. A per-row patch there can't cover those rows. So I drop it and fill every row with a blank CFOP from CfopTextBox once, in the confirm path, right after the "Nenhum Produto Recebido" check and before Calcula_Digitado. By then the header CFOP is settled. Rows that already have a CFOP keep it. The P025 test should assert that every TB_ITENS_MOVIMENTACAO row for store 251 ends up with the single CFOP 1102. That includes the order line that was only partly received.